The brand detail view model declares its own copy of the brand fields: ID, product ID, name, business type, product type, description, factory address, manufacturing process, packaging, and component. That copy can drift from the shared brand view type. Make the view model share those fields instead of duplicating them, so the two stay in sync.

Right now CompanyProductBrandViewModel declares CompanyProductBrandID, CompanyProductID, BrandName, BusinessType, ProductTypeID, ProductDescription, FactoryAddress, ManufacturingProcess, PackagingSpecifications and ProductComponent itself. CompanyProductBrandView probably carries the same set. Any new brand field has to be added in two places, and mapping code copies each one by hand. I'll make the view model inherit from CompanyProductBrandView and drop the duplicated members. I'll keep only what is specific to the detail page: the document ID and the created/modified audit fields. Inheriting is the lighter option; composing the view as a property would force every page binding to change its property paths.

I still need to check that CompanyProductBrandView declares those members with the same names and types. Otherwise the model silently loses a property or changes its type, for example long versus string for the IDs. I also need to check that it doesn't already declare DateCreated or the other fields kept here, which would hide them. Any mapper or serializer that relies on declared-only properties should get a look. A test should map a brand into the view model and assert every inherited field round-trips.